The role selection window shows hard-coded English text. This covers the waiting message while entering the game and the cancel/confirm buttons of the delete-role dialog. The text does not follow the game's localization, so players on other languages see untranslated English. These strings should come from the shared localized text definitions.

When a hero is chosen, HKUISelectRoleWindow calls reqJoinGame and opens the waiting window with the literal "Entering Game.....". OnDeleteClick opens the common dialog and passes the literals "cancel" and "confirm" as button texts. These bypass the HKI18NDefine constants that the rest of the UI is moving to. The dialog tool's own defaults are also being switched to HKI18NDefine.Button_Cancle and Button_Affirm. I pass those same constants explicitly so this window matches every other confirm dialog. I could drop the arguments and rely on the defaults, but keeping them explicit is closer to the current call shape. For the waiting text I use HKI18NDefine.LOGIN_HERO_ING.

The "Delete … ?" prompt is still built by concatenation around m_name_i18n. I am leaving it as is for now; it probably still needs its own localized format later. One thing to check is that LOGIN_HERO_ING and the button constants exist and are compile-time constants. The button constants are used as default parameter values in HKDialogTools, so they must be. A quick check should open both flows and confirm the localized texts appear.